The expression-based options on BulkOperationOptions, such as the primary key, ignore-on-insert/update/merge/synchronize, and the matched-and-condition lambdas, do not line up with the rest of the class. Their setters queue work into a different collection from the one the other option setters use. They also assign operation members whose names do not match what BulkOperation exposes. As a result these options either break the build or never reach the operation. Setting any of these lambda options should reliably configure the bulk operation, the same way every other option already does.

Each of these setters first stores the incoming lambda in its backing property, for example IgnoreOnInsertLambda or MergeMatchedAndConditionLambda. It then adds a closure to onOptionsChanged, and the closure later assigns the captured value to a member of the BulkOperation. The members it assigns have unprefixed names: ColumnPrimaryKeyExpression, ColumnSynchronizeDeleteKeySubsetExpression, IgnoreColumnOutputExpression, IgnoreOnInsertExpression, and so on through the merge, update, delete, synchronize and ignore-on-matched variants. The Ignore-on-matched setters already follow this pattern, with an unparenthesised lambda parameter in place of the parenthesised one.

Two things are off. The other partial parts of the options class queue their deferred assignments into BulkOperationActions. That includes the sibling setters for the synchronize and ignore-on-matched conditions, which still write into an oddly named jpy list and need moving too. Closures added to onOptionsChanged probably never get replayed, or the field does not exist at all. Second, the sibling code assigns operation.LambdaSynchronizeMatchedAndConditionExpression and similar Lambda-prefixed members. That is a strong sign that the operation's expression properties carry a Lambda prefix and that the names used here are stale. I still need to confirm each target name against BulkOperation before relying on it.

The fix I want keeps the existing shape and corrects only the two references. Every setter should add to BulkOperationActions and assign the Lambda-prefixed member. I could keep onOptionsChanged and drain it into BulkOperationActions, or add forwarding properties on BulkOperation under the old names. Both options leave two paths that must stay in sync. A second list would also split the replay order across collections, so an expression option and a plain option set later could apply out of the order the caller used. One list, one naming scheme, matching what the neighbouring files are converging on, is simpler to reason about.

The edge cases I want to preserve are already documented in the comments. Each closure captures the value passed to the setter, not the property. A second assignment therefore adds another closure and does not rewrite the first, and if the actions replay in insertion order the last assignment wins. A null value is captured and replayed like any other, so assigning null clears the setting on the operation. None of that should change. The SynchronizeMatchedAndCondition and IgnoreOn*MatchedAnd* setters here look like they cover the same targets as the sibling partial part. I should check whether both definitions really exist, because duplicate members would not compile.

Beyond this file, the other option files need the same treatment: the jpy list in the condition setters, the SynchronizeKeepIdentity casing, and the TempBatchByTableSize and TempInsertBatchSize names. Any code that still references onOptionsChanged, such as disposal or a copy routine, will probably need updating or removing. A project-wide search for the old member names should catch callers I have not touched.

A test should set each expression option on a fresh options object and apply BulkOperationActions to a new BulkOperation. It should then assert that the matching Lambda-prefixed property holds the same expression instance. It should also cover setting a value and then null, which must leave the property null. Setting two different lambdas in sequence must leave the second. Finally, an expression option interleaved with a plain option should apply both, in the order they were set.